When every component of a composite element is empty, its writer trims the output down to nothing, and the leading element separator is lost with it. Any element that follows in the segment then shifts into the wrong position. An empty composite should keep its leading separator so later elements stay in place.

Today this item-identification composite builds its string starting with the element separator, then the item code (35 characters) and three 3-character qualifiers joined by UNA.SerparateurInterne. It finishes with TrimEnd over both UNA.Separateur and UNA.SerparateurInterne. When all fields are empty, that trim strips the leading element separator along with the component separators and returns an empty string. The segment then misplaces every element after it. I want only trailing component separators removed, so an empty composite still yields its leading separator.

I'm routing the trim through UNA.TrimEndService with only SerparateurInterne, the same way the many sibling composites are changing. The segment-level writer passes both separators and then appends FinSegment, so a trailing empty composite is still trimmed when nothing follows it. A plain TrimEnd over SerparateurInterne alone would also work here, but a shared helper keeps every composite consistent.

I also need to update the doc comment. A test should check that an all-empty element gives just the separator, that an empty middle qualifier keeps its ':', and that a segment ending in the empty composite is still trimmed.